The pivot view of the multiline grid breaks on ordinary data. If a row, column or filter value contains an apostrophe, such as an aircraft "O'Hare" or a fleet "F'1", building the pivot fails or rows drop out. When a user clears every value of a filter field, the pivot errors instead of showing nothing. With four column levels, the column group headers get the wrong spans. Quoted values, an empty filter selection and deep column hierarchies should all work: the pivot shows the right totals and headers, or no rows when nothing is selected.

The pivot builds every lookup as text for DataTable.Select or DefaultView.RowFilter. It uses the pattern column + "='" + value + "'". This happens in genChild and its parent-id lookups, in the column-level recursion that builds _filter, in the row and column caption passes, in the header-count pass driven by the l_0…l_n attributes, and in the IN lists built from the checked values in htCriteria. None of these escape the value. A single quote inside the data therefore ends the literal early. The expression engine either throws or parses something else. Here values come straight from grid cells, so "O'Hare" is enough to break it.

DataColumn expressions escape a quote inside a string literal by doubling it. I will add one small private helper that doubles single quotes and route every interpolated value through it. That covers ids, parent ids, row and column keys, XML attribute values and the scope entries in the IN lists. Column names in these expressions are left alone. They come from the control configuration, not from cell data. Quoting them would be a separate change. The existing JavaScript-encoding helper nearby is meant for script output, not filter syntax, so I won't reuse it.

The IN lists are built by appending "'value'," for each checked scope and then always removing the last character before closing with ") ". When nothing is checked, that last character is not a comma. It is probably the opening parenthesis, and removing it leaves a malformed expression. I will remove the last character only if it is a comma. Otherwise I append null, so the list reads as IN (null). That compares equal to nothing, so no rows match, which is the honest result when the user has deselected everything. The same block appears three times and all three need the fix.

While tracing the four-level case I found a second bug in the header-count pass. Inside the loop over the next level's values, the code builds xfilter, which is filter narrowed by colfld[j] for the current value. It applies xfilter to dtCol2's view, then passes the un-narrowed filter to getChildCount. The recursion then counts children across all siblings at that level instead of under this one value. This only shows once there are enough levels to recurse, and it inflates colspans. The call should pass xfilter.

Edge cases: the quote helper is called on results of ToString and GetAttribute. I am assuming those are never null here, and that is worth a quick check for GetAttribute on a missing attribute; it returns an empty string, which is fine. Blank numeric cells and empty datasets surface elsewhere in the same flow. Those are handled alongside this change, but they are outside this file.

A test should build a pivot with apostrophes in a row key, a column key at the first level and a column key at the deepest level. It should have four column levels and one blank measure. It should assert the row captions, the sums landing in the quoted column keys, and the top header's colspan, which is 8 for that data. Then it should uncheck the only value of the filter field, regenerate, and assert that the data table is empty rather than throwing.